The column base plate design resistance check in the EC3 joint design code no longer lines up with the shared check-state, paragraph-status and design-system vocabulary that the other joint checks are moving to. It still refers to older member names, so it is inconsistent with the rest of the module and will probably stop building once those names go. Bring this check in line with the current names. The report output, the warning shown when the axial force is not compressive, and the pass/fail result of each verification must stay the same.

Right now `ColumnBasesDesignResistance` builds its report with an older set of enum members. `CheckBeam` and `ComputeColumnBasePlateInShear` start from `CheckState.OK` and OR in the results of `m_Report.Inequality`. Formula-with-values paragraphs are tagged `ParagraphStatus.Resistance`. The "axial force not compressive" note is tagged `ParagraphStatus.Warning`. The stiffener inspector is created with `DesignSystem.EC3`. The sibling checks are being moved to one shared vocabulary: `CheckState.eVerificationIsMet`, `ParagraphStatus.NormalStandard`, and `eJointStatus.kJointStatusOK` / `kJointStatusVERIFICATION_FAIL` replace the mix of `kOk`, `kNoVerification`, `kText | kFormula`, `psGood` and `Valid`. This file has to follow, or the module ends up with two naming schemes and probably a broken build.

I could add alias members to the enums, for example `OK = eVerificationIsMet`, so this file keeps compiling untouched. I'd rather not. Aliases keep the duplicate names alive, and the other joint checks are already being rewritten to the new names directly. So I rename the call sites here too, leaving the arithmetic, the prompt keys and the format arguments alone.

The mapping needs care in a few places. The check state accumulates with `|=`, so the starting value must be the neutral "verification met" value. I'll map `OK` to `eVerificationIsMet`, and I still need to confirm that this member is the zero or identity value in the flags enum. If it isn't, every check would report a failure. `ParagraphStatus.Resistance` on the formula-value lines becomes `NormalStandard`, the same target the other files use for their formula paragraphs. Any special styling those lines had as "resistance" text goes away, and I accept that for consistency. The warning paragraph in `CheckBeam`, written when `dN > 0.0` or `dN` equals 0.0, must not be flattened to normal text. It maps to `PS_VERIFICATION_WARNING` so it still reads as a warning.

The riskiest rename is `DesignSystem.EC3` becoming `DesignSystem.DesignSystem_SI` in the constructor call to `StiffenersStrengthCheck`. I need to check how `StiffenersStrengthCheck` branches on the design system. If it switches on units or code-specific formulas, the SI member has to select the same path the EC3 member did. Otherwise stiffener results for base plates would shift silently. Other places that construct `StiffenersStrengthCheck` probably need the same value, and I'll look for them.

Beyond this file, any remaining uses of `CheckState.OK`, `ParagraphStatus.Resistance`, `ParagraphStatus.Warning` or `DesignSystem.EC3` elsewhere in the project need the same treatment before the old members can be dropped. Callers that compare results against the old "OK" value, like the bolt check that now compares against `eVerificationIsMet`, need the same care. A comparison left on an old name, or mapped to a different member than the accumulator starts from, would turn every passing check into a failure.

A test should run a base plate case with a compressive `dN` through `CheckBeam` and confirm the combined state is still "verification met" when every inequality holds, and flips when one inequality fails. A second case with `dN` zero or positive should show the warning paragraph still carries the warning status. The shear path, `ComputeColumnBasePlateInShear`, should give the same state as before for a passing and a failing shear load. I'd also compare a stiffener check result for a base plate before and after the design-system rename to confirm it is unchanged.